Saving settings can destroy the existing settings file. If writing fails partway, for example because a string setting is null, the file has already been emptied and is left cut off. On the next start only part of the settings load. A failed save should leave the previous file exactly as it was, so users never lose settings that were already working.

Right now Save opens the file with File.Create, which truncates it at once, and then runs WriteVariables straight onto that stream through a BinaryWriter. WriteVariables passes strings to BinaryWriter.Write(string), and that throws ArgumentNullException on null. When it throws, the catch swallows the exception, but the truncation has already happened, so the file ends wherever the write stopped. The real problem is the order: the destructive step comes before we know serialization will work. So I'll serialize into a MemoryStream first, flush the BinaryWriter, take ToArray, and only then call File.Create and write the bytes in one go.

I considered writing to a temporary file and renaming it over the old one, which would also cover failures during the disk write itself. Buffering in memory is the smaller change, though, and the settings are probably small. An I/O error during the final write can still leave a short file, and my comment should not claim otherwise. The doc comments on Save and WriteVariables describe the truncation behaviour, so both need updating. A test should set a string setting to null, call Save, and check that the file's bytes have not changed.